When a client vanishes without a close handshake, for example after a network drop or an aborted connection, the server keeps its registration and keeps treating it as a live client. Today we only check that a cleanly closed client is passed over on the next push. The wanted outcome is broader. The next push should still reach healthy clients, pass over closed ones, and clear out registrations for clients that have dropped. Without that, dead entries pile up and every later push has to step around them.

The existing test connects two clients, registers both for action code CLOSE on object 1, and closes one cleanly. It then pushes "semaphorState=red&actionCode=CLOSE&objectId=1" and expects the remaining client to receive "CLOSE|red|1". It says nothing about a client that goes away abruptly. It also never checks what is left in the handler's static webSockets dictionary afterwards.

I'll extend this same test with a third client registered under a different action code, DROP, and call Abort on it. The handler exposes no public view of its clients, so I'll read the private static webSockets field by reflection on the closed generic type WebSocketHandler<Dictionary<string, List<long>>, FenreliaMessage>. From it I'll build a small query that returns the sockets whose registrations contain DROP. An abort is noticed asynchronously on the server, so before pushing I'll poll: up to 500 rounds of 10 ms, until that server-side socket is no longer Open. Then I'll push CLOSE, assert the staying client still gets "CLOSE|red|1", and assert the DROP query comes back empty.

The push targets CLOSE, not DROP. So the assertion pins down that cleanup covers every dead socket, not only the ones the message was addressed to. That needs a look on the server side. The polling loop relies on Single(), which assumes the entry is still present until the push. If the server ever starts removing entries from its receive loop, that call would throw, so the wait condition would need revisiting. Reading the shared dictionary from the test thread is tolerable here because nothing else should be touching it while the test waits.